In the building, floor and room maintenance form, a row removed from one of the four grids is not really thrown away when the user later switches tab (or changes the building/floor for rooms) and answers No to the save prompt. The grid reloads and the row reappears, but its removal stays queued and is carried out on the next save, even a save on a different grid. Discarding edits should discard queued removals too. Separately, the existing-room-number check can fail on a row whose room number cell is empty.

The form keeps a single sqlDelete string shared by all four grids. Each confirmed removal appends a DELETE statement to it, and only a save that reaches its delete step runs and empties it. When the tab changes, or when the room grid's building or floor selection changes, the form asks whether to save, then reloads the grid either way. Its comments already say that answering No discards unsaved edits. The grid reload does that for edits. It does nothing for sqlDelete, so the DELETEs survive and fire on whatever save comes next. The user sees the row come back, then loses it later.

The fix is to empty sqlDelete at the same point where the form gives up the grid's pending state, next to where btnSave_Building, btnSave_Floor, btnSave_Floors or btnSave_Room is disabled after the reload. I am placing it there rather than in each removal handler or in InitDataGridView. InitDataGridView is probably used elsewhere too, for instance after a successful save. Tying the clear to the prompt branch keeps it to exactly the "discard" path. On the Yes path the save has normally emptied it already, so clearing again does no harm. If that save stopped before its delete step, the grid is reloaded anyway, so dropping the leftover DELETEs matches what the user now sees. For floors and rooms, the reload sits inside a check that the combo boxes have selected values, but the save button is disabled regardless, so the clear goes beside the button line, not inside that check. I need to update the field's summary and the two "discards the edits" comments to mention queued removals.

Unrelated but nearby, the loop that looks for an existing room number calls ToString on row.Cells["colRoomNo"].Value. It already skips the new row. Any other row with an empty cell has a null value, which throws. Convert.ToString turns null into an empty string, so the comparison simply fails to match.

A test should remove a row in one grid, confirm, switch tab answering No, then save another grid. It should then check that the removed record is still in the database. The same check should cover the room building/floor change. Another test should check that a room grid row with a blank room number does not break the duplicate check.